The item register should show which journal each entry came from: an inventory adjustment as IJ, a purchase bill as PJ, a sale as SJ. Right now a user reading a widget's register has no clear way to tell those transactions apart, and that makes the history hard to audit.

In the end-to-end test, a widget is adjusted, bought on a bill and sold, and the deposit is then processed. After that, only the deposit summaries are empty-checked before the hand-worked ledger totals. Nothing checks what the item register reports for those entries. I want each register row, when wrapped in UIItemRegisterSummary, to carry a Source string naming its journal: IJ for the adjustment, PJ for the purchase bill, SJ for the sale. That needs the journal to be worked out from the underlying transaction type, probably inside UIItemRegisterSummary or wherever it builds its fields. It is better to do that there than to have each view map the codes itself.

For the test, I get ItemRegisterContext from companyFile, call GetItemRegisterList for today's range for widget, and take ItemRegisterList. I then map each row through UIItemRegisterSummary to its Source and compare the sorted list against IJ, PJ, SJ. Sorting keeps the check independent of row order. Asserting the exact three-item sequence also pins that there are exactly three rows.